There is no keyboard shortcut for opening the options dialog of the report the user is looking at, so changing its period, ledger or display settings needs extra clicks. Pressing F12 should open the active report's options dialog on the display tab. A window that has no options dialog should ignore the key.

MDIMain declares its shortcuts as an Accelerators enum. Each one is registered as a HotKey with its Tag set to the enum value, for example Alt+T for VouchersGallery. The accelerator handler runs Home directly and passes every other value on to ProcessNavigateCommand. No accelerator opens a report's customize dialog. I'll add a Customize member to the enum and register F12 with no modifiers, using the same flag pattern as the existing HotKey registrations. In the handler, Customize needs its own case rather than going through ProcessNavigateCommand, because it acts on the active child window instead of navigating anywhere.

For that case I check TypeOf ActiveMdiChild Is ICustomizable and then call ShowCustomize(eTabIndex.DISPLAY). That check also covers having no child open, and it covers non-report windows, which simply do nothing. A test should show that F12 on a report opens its dialog on the display tab, and that F12 with only a non-report window, or no window, open is a no-op.